The type that holds one marking code of a good lives nested inside Operation, and its code field is called Mark. Code that handles marks outside an operation (grouping rows, checking excise status, checking for duplicate codes) has to reach into Operation for it. Marks should become a standalone, reusable type with a plainer name for the code, and mark handling must behave exactly as it does today.

Here, while marked rows are read back, the first row of a good becomes the parent and gets a one-element list of Operation.MarksGood holding GoodID and Mark. Each later row adds one to the parent's Quantity and appends another mark. On save, each mark's Mark is passed to InsertUpdatePositionBase, so each code is written as its own row. I am moving the mark to a top-level type with GoodID and Value, and Operation.Marks becomes a list of that type. Every place that builds or reads marks has to follow, including this grouping and save path. So do IsExistMarkCurrentOperation and the loop that calls Excises.UpdateExciseStatus and writes the log record.

The logic itself does not change. The parent keeps the quantity read from its row, and every further mark adds exactly one. A test should group several marked rows of the same good and check the parent's Quantity, its mark list, and that saving writes one row per code. If Operation or its marks are ever serialized by property name, the rename from Mark to Value changes that output, so that probably needs a look.